The test helper that clicks a toolbar button on the production ticket form does not click the way a user does. It raises the toolbar's ItemClicked and then the button's Click directly, so during ItemClicked the button may not look as it would after a real click. Handlers can then act on the wrong state, and a test can pass or fail for reasons a real user would never see. Tests should drive New, Undo and the other buttons exactly as a mouse press and release over the button would.

Today Pulsar finds the item by name, uses reflection to invoke ToolStrip's protected OnItemClicked with a hand-built ToolStripItemClickedEventArgs, and then calls PerformClick on the item. That gets the order right (ItemClicked, then Click), but it skips the toolbar's own mouse handling. So whatever the ToolStrip sets up or resets around a real click never happens, probably including the item's Pressed state. If a form handler reads that state during ItemClicked, or relies on it, the helper tests a path no user can reach.

Rather than add more hand-written event calls, I want the toolbar to run its own logic. I take the item's Bounds, put a left-button MouseEventArgs at its centre, and invoke Control's protected OnMouseMove, OnMouseDown and OnMouseUp on the toolbar in that order. The ToolStrip then does its own hover, press and release, and raises ItemClicked and Click itself. Application.DoEvents stays at the end. This needs the toolbar laid out, or the bounds mean nothing. The test should click New, then Undo, and record the first item's Pressed value in ItemClicked, expecting False both times. It should also check that no other form pops up, using a timer that notes and closes any, and that EditingState goes to Adding and then back to Idle.